The code that works with window-location and thickness tag properties (Top, Left, Right, Bottom) is full of casts. Every check for whether a side is bound to a tag casts `LogicalExpr` to `ILogicalUnit` to read `HasTagExpression`. The event handlers also cast typed fields to `object` before comparing them with `sender`. This noise makes the bound-versus-constant logic hard to read and easy to get wrong when copied. I want `HasTagExpression` to be readable straight from `LogicalExpr`, with no casts at any call site, and no change in behaviour.

Today, before a tag's `Expression` is overwritten with a formatted number, each check casts `_TopTag.LogicalExpr`, `_LeftTag.LogicalExpr` and the others to `ILogicalUnit`, or in one file to `Kernel.Logic.ILogicalUnit`. Only after that cast does it read `HasTagExpression`. The same pattern appears in the window-location property handler, in the thickness and button-thickness properties, and in the code that restores or saves a window's Top and Left. The casts are probably needed because the declared type of `LogicalExpr` does not expose `HasTagExpression` directly, for example because it implements it explicitly. The root fix belongs where `LogicalExpr` is declared, so that the member is part of its public surface. I still need to confirm that declaration and update it.

I prefer to fix the type rather than add a small helper that hides the cast. A helper would leave the awkward type in place and add one more name to remember. With the type fixed, every site simply drops its cast. The `(object)` casts in `_ValidatedProp_PropertyChanged` and `_ValidatedProp_PropertyChanging` can go as well. `sender` is already typed `object`, so comparing it with `_ValidatedPropTop`, `_TopTag`, `_ValidatedPropLeft` or `_LeftTag` stays a reference comparison either way.

The edge cases are the null and short-circuit paths. Every site checks `LogicalExpr == null` before reading `HasTagExpression`, and that order must stay. The `IsNaN` guard, the `"F0"` formatting and the `InUndoRedo` skip stay untouched. Tests should pin down three things. A side bound to a tag keeps its expression when a number is typed. A constant side is rewritten with no decimals. A null `LogicalExpr` is treated as constant. For the window, a bound Top or Left should still be parsed from `Expression` on restore.